In the schedule dashboard chart/report conversion code, the local variables holding the cast source are named backwards: the chart cast to ConvertedChart is called chartAsConvertedReport, and the report cast to ConvertedReport is called reportAsConvertedChart. This misleads readers, so the names should match the actual types.

There are two constructors-like blocks. In one, SourceChart is set and then cast with "as" to ConvertedChart, but the result is stored in chartAsConvertedReport. In the other, SourceReport is cast to ConvertedReport, but the result is stored in reportAsConvertedChart. The code works: each null check and the SourceReport or SourceChart lookup go through the right type. But the names say the opposite type, which is confusing given the comment about charts converted from reports. I'll name each variable after the type it is cast to, convertedChart and convertedReport, which also matches how oldReport and oldChart are named.

This is only a rename of locals. The casts, the conditional choice of oldReport and oldChart, and the AssignFrom calls stay exactly as they are, so behaviour does not change. Nothing outside these blocks uses the names. A test would only need to confirm that round-trip conversions still copy settings from the earlier source as before.